The ascetic VFX smoke captures (the spirit cast shots, the flash shots and the awakening shot) each open with the same copy-pasted check: warn and skip when there is no offline simulation, otherwise switch the tuning panel to the redrawn art set. Their bodies are long runs of "wait N seconds since a stamp, then capture a named shot" pairs, and the awakening shot keeps its own state class that duplicates helpers found elsewhere. Please fold this repetition down so the captures are shorter and easier to extend. Skip behaviour, warning text, shot names and timings must not change.

Right now CaptureAsceticFlashVfx, CaptureAsceticAwakeningVfx and the spirit cast coroutine each test `simulationRunner == null || simulationRunner.Sim == null`. When that is true they log "VisualSmokeController: -visualSmokeAsceticVfx requested but there is no offline simulation - skipping." and break. Otherwise they call `tuningPanel.SetArtSet(VfxArtSet.Redrawn)` when a panel exists. After that come long runs of paired waits and captures. The spirit cast shot uses WaitSpiritsElapsed with state.gatheredAt or state.convergedAt and then state.CaptureShot. The flash shot already loops over an inline array of (at, key) tuples with WaitFlashElapsed on context.teleAt, and in other places writes the pairs out by hand. Nothing is wrong at run time. It is just a lot of the same code, and every new shot adds two more lines.

For the guard I'll add one private bool method that keeps the exact same order: log the same warning and return false when there is no sim, and otherwise set the redrawn art set and return true. Each caller becomes `if (!AsceticVfxReady()) yield break;`. The awakening coroutine builds its context before the check today, and it still will, so nothing changes there. The related capture files are getting the same treatment with their own guards, so this matches how the rest of the controller is moving.

For the shot runs I'll write a static iterator, ShotsAfter. It takes a Func<float> that reads the stamp, a capture delegate, and params (at, key) pairs. For each pair it waits through WaitSince and then captures. I pass a reader rather than the float because the old code read the field again at each wait. A reader called before every wait keeps that. For the spirit shots I can pass the existing state.GetGatheredAt, GetConvergedAt and GetEnemyConvergedAt. For flash a lambda over context.teleAt is enough. One thing I have to check: WaitSince goes to WaitSpiritsElapsed, while the flash shots used WaitFlashElapsed until now. I need to look at both and make sure they measure elapsed time the same way before I send flash through the shared helper. If they differ, the flash timings would drift.

The awakening state class carries a MoveAndSettle of its own, which submits a MoveCommand and polls the snapshot for up to 14 seconds until the unit is not moving and is on the cell. The coroutine also uses its own inline player predicate lambdas. I'd rather reuse SpiritSmokeState by making it partial. This file then keeps only the awakening's OnEvents, and the awakening uses MoveAndWait, IsPlayer and IsPlayerAgain. This only works if the other part of SpiritSmokeState really declares playerId, owner, outputDirectory, convergedAt, spentAt, appliedAt and boxes. It also needs a MoveAndWait with the same 14-second cap and the same settle test. I still have to check all of that, and the other declaration must also be marked partial. The doc comment above the class still talks about "the awakening shot's state", which stays correct for this part.

Edge cases: I keep the flash key order exactly as it is. In that list the "arrive" entry at 0.12 comes after "hook-0.17", so its wait is probably already over when it is reached. I keep that order unchanged for now and will look at it separately. Every key string and time stays byte-for-byte the same, because the output file names depend on them.

To test, I'll run each --shot with an offline simulation and check that the set of captured files and the unit-bbox.json contents match a run from before the refactor. I'll also run once with no simulation to check that the same warning is logged, that nothing is captured, and that the art set is not changed.